When the file or folder picker throws an error, the caller never gets a result and waits forever. The owner window also stays visible. Separately, any error while closing a dialog is logged as "already closed", which hides real failures. Failed pickers should report a failed result, and real close errors should be logged as errors.

The file select and folder select handlers catch any exception from the picker and only log it. As the existing comment says, once the acknowledgement has gone out, the result callback is then never called. So whoever asked for a file or folder just waits, and the view that hosts the dialog stays shown. My fix in both catch blocks is to call hideView() and then notifyFileResultCB or notifyFolderResultCB with a default FileSelectResult plus the original obj. That way the caller gets a FAILED result through the same path as a normal one, rather than needing a separate error channel. I still need to confirm that a default-constructed FileSelectResult does mean FAILED. I also need to check that hideView() cannot throw here, because an exception at that point would skip the notify.

In closeDialog, the catch-all treats every exception as "Form is already closed". Only ObjectDisposedException really means that, so I'll keep the info log for that case and log anything else as an error. Tests should force the picker to throw and check that exactly one failed result arrives, carrying the original obj.